3D connected-component labeling ignores the caller's diagonal-connectivity choice. Objects that touch only at edges or corners are never merged, even when diagonal connectivity is requested, so labels and object counts come out wrong for those volumes. The connectivity the caller requests should be honored.

Right now the call to ip.Labeling3D passes a hard-coded 0 as the connectivity argument. Whatever useDiagonal holds, the library gets the same value. Judging by the results, that is probably treated as face-only connectivity, which is why voxels joined only across an edge or corner never end up in one component. The rest of the call is fine: the zero thresholds, the moment and ellipsoid flags, minSize and maxSize (passed straight through, per the comment) and the conversion back with ConvertFromSVImageStack can all stay as they are.

The fix is to turn useDiagonal into the value the library expects for connectivity: 26 when diagonals are on, 6 when they are off. I pass the neighbour count directly rather than leaving 0 as the off case, so the library has no default of its own to interpret. I still need to confirm in the FENDEVO documentation that it accepts 6 and 26 here.

A test should label a volume with two voxels that touch only at a corner. It should expect one label with diagonal connectivity and two without.